The drag-and-drop minigame tests each repeat the same steps for a wrong answer: click check, wait, then assert the error marks and that the pieces went back to their spawn slots. The same holds for a wrong answer on the last attempt. When the expected block order changes, every test has to be edited alike. I want these two outcomes to live in one shared place.

Right now four test classes each click the check button and run the host for 2, then assert Mark.Marks equals StartMgBlock, ErrorInMgBlock. Most of them also assert that every entry in game._pieces is parented back under its _initialSpawnSlot. The two-piece test is the odd one: it saves only the red piece's spawn transform and checks that one piece. For the last attempt, each test clicks, waits with RunUntil for CompleteMgBlock, and asserts the four-block sequence. The timeouts differ: 10 in one test, 8 in the others.

I'll put two static helpers, CheckFails and CheckFailsAndReplays, next to Drag in the shared helper file. That file needs a using for Xunit so Assert works there. CheckFails takes the DragDropManager, so it can check all pieces. The two-piece test then checks both pieces, not just red, and can drop its spawnOfRed local. The replay helper uses the more generous limit of 10 for every caller, which only loosens the 8-limit tests. Each test keeps its own follow-up asserts: row numbers, inserted slot ids, and block colour. Those differ per game.